The project has its own text-matching helper named StringComparer, which collides with the framework's System.StringComparer. Readers, and the compiler wherever both namespaces are imported, can confuse the two. The helper should get a distinct name, and matching behaviour must stay exactly as it is.

In D3Specification, one check decides whether the requested parts are kept. It compares state.Aggregate.TreeKey against StringResources.GetString(14342) through StringComparer.IsMatch. The parts are kept when that match fails, or when the key appears in spec.UsedAliases, appears in spec.FilterEntries, or matches a child alias record. The trouble is only the helper's name. I could add a using alias or fully qualify the type in each file, but every consumer would then carry that workaround. Renaming the helper itself, to OrdinalText, fixes the clash once. The new name suggests ordinal comparison, but I keep whatever IsMatch already does and don't change its semantics in the rename.

The rename affects the helper's declaration and every other call site in the project, so I need to search for each use of the old name. Some of those places may refer to System.StringComparer on purpose, and those must be left alone. A test should show the condition gives the same result as before. When the tree key equals resource 14342 and there is no alias, filter or child-alias hit, the parts are dropped. When the key differs, they are kept. Each of the other three branches should still keep the parts on its own.